The code that places the Eyes row on the character screen is harder to read than it should be. The local variable for Feminine Figure's Face row is called "coloured" or "colouredRow" in two places. That name says nothing about what the row is, and the comments around it already call it the Face row. Elsewhere, a list type is written out with its full namespace while other code uses the short form. I want the names and the type spelling made consistent so the placement logic is easier to follow, with no change in behaviour.

In two places the code looks up the row named by `FeminineFigureRow` under `beard.parent`. In one, the result is used to pick the sibling index for the Eyes panel: one past the Face row if it exists, otherwise one past the beard's row. In the other, the code checks whether that row is active or sits more than a squared distance of 1 away from the beard's row, and if so it logs a warning and gives up. The locals are named "colouredRow" and "coloured", which probably made sense at some earlier point but no longer matches what the comments and the constant describe. I will rename both to `faceRow` so the name matches the comments and the lookup.

The logic stays exactly as it is: same `Find` call, same `as RectTransform` cast, same null and truthiness checks, same `activeSelf` test, same `sqrMagnitude > 1f` threshold, same sibling index arithmetic. This is only a rename. Each of the two methods uses its own local variable, so giving both the same name does not conflict.

In the loop that describes the holder's children, I will change `System.Collections.Generic.List<string>` to plain `List<string>`. That only compiles if the file already has a `using System.Collections.Generic;` directive. I still need to check that, and add the directive if it is missing. No test should see any difference. The check that matters is that the file builds, and that the Eyes row still lands right after the Face row, or right after the beard's row when there is no Face row.